Task progress calls in this file pass bare numbers to Task.AddTaskTimes: 21 after giving an item, and 11 after a forge attempt. Readers can't tell which task each call advances, and a wrong number fails silently. These calls should name the task type they credit, matching the rest of the client.

Right now the give-item reply handler calls Task.AddTaskTimes(21, 1, null). The forge reply handler calls AddTaskTimes(11, 1, null) for both result 0 (success animation) and result 2 (failure animation with iSucNeedEssence). Result 3 and other results don't touch the task. The Task class probably already has named constants for these IDs, since call sites elsewhere in the client are moving to Task.T_Shoot_times, Task.T_UseBomb_times, Task.T_Lottery_times and similar. I'll use those names here rather than a local enum or per-file constants, so all callers share one source of truth.

This must not change behaviour. I still need to check that T_GiveItem_times is 21 and T_ForgeGun_times is 11. The increment of 1 and the null callback stay the same. Both forge branches still credit the same task, and the comment above them that mentions "task 11" is still accurate. A test should confirm that each affected call still adds 1 to task 21 or task 11 as before.